Manager singletons are reached through the verbose `BaseManager<T>.Instance` form all over the scripts, even though each manager derives from `BaseManager<T>`. The call sites should read simply as `ScoreManager.Instance`, `RankManager.Instance` and so on, so the code is shorter, more consistent and easier to read.

In RankText.Start, two calls go through `BaseManager<RankManager>.Instance`: setting the rank update listener and the initial `UpdateScore()`. A third sits inside the score listener lambda. The same line already uses `ScoreManager.Instance` directly, so the file mixes both forms. RankManager derives from `BaseManager<RankManager>`, so the static `Instance` inherited from the base is reachable through the derived class name. Dropping the generic qualifier changes only how the member is spelled, not which object it resolves to.

I'm doing this across the project in the same pass, not just here: RankManager, AnalyticsManager, ScoreText, GameModeManager, TitlePage, StageManager and others. A few call sites can also lose explicit generic arguments, such as `ShowPopup<Popup>` and `SetInteractable<Page>`, where inference handles it. Nothing changes at runtime. A compile check plus a quick play-through, confirming that rank updates as the score changes, is enough.